Switching the UI language to Simplified Chinese while a view window, such as Results, is open does not leave the main form in a clean state. The open windows sit in the MDI client that the relabel rebuilds. After a language switch the form should stay alive and have no leftover children, and reopening a view should work again.

To relabel the menus, the language switch disposes `components`, calls `Controls.Clear()` and then reruns `InitializeComponent`, which recreates every designer control. MDI child windows live in the MDI client, and `Controls.Clear` pulls that client out from under them. Any open view is orphaned, and its menu item's Checked state and `m_ChildFormNumber` probably stay stale. Reopening Results could then misbehave, or the form could fail outright. The fix is to close every child in `MdiChildren` before the teardown. Closing, rather than just detaching, runs their Disposed handlers, which already uncheck the items and lower the counter, so I don't have to duplicate that bookkeeping. The side effect is that views don't survive a language change. That is acceptable because every item falls back to its designer value anyway.

I'll extend the Chinese relabel test. It should open Results and pump the message loop, then switch language and pump again. Then it should assert the form isn't disposed, `MdiChildren` is empty, and clicking Results yields exactly one child. It should also keep the existing caption and Run/Stop toggle checks.